The Lua binding registration still lists four classes that should no longer be exposed to Lua: dl.UI.BossBlood, dl.UI.BossBloodSprite, pure.utils.tween.TweenWait and pure.utils.fileTools.Encruption. Their wrappers are being retired along with other cleanup. As long as the registration keeps referring to them, the project cannot build once those wrappers are gone. The registration should cover only the types that are still wrapped, with every other binding left exactly as it is, so the project compiles and Lua keeps working.

The generated registration method in XLua.CSObjectWrap calls translator.DelayWrapLoader once per exported type. Each call pairs the type with the static __Register of its wrap class. Four of those calls point at BossBlood, BossBloodSprite, TweenWait and Encruption, through dlUIBossBloodWrap, dlUIBossBloodSpriteWrap, pureutilstweenTweenWaitWrap and pureutilsfileToolsEncruptionWrap. These are compile-time references to both the C# type and its wrapper. If either one disappears, the whole registration file stops compiling, and with it every other Lua binding.

The fix is to drop exactly those four DelayWrapLoader lines and leave the rest of the list alone. That includes the neighbours in dl.UI (AnimatorController, EventGroup), the other tween types (TweenGroup, TweenGroupMode, TweenState and the tween extensions), and the other pure.utils entries such as Formular. I could instead regenerate the whole file from the XLua generator. That only gives the right result if the generation config, the list of types marked for Lua, is updated first. Otherwise regenerating would simply add these entries back. Either way the config probably needs those four types taken out, so the next regeneration stays consistent with this edit. I still need to look at where that list lives.

The matching wrap files for these four types should be deleted at the same time, so no wrapper is left behind for a type that is no longer registered. The bigger risk is on the Lua side. Any script that still reaches CS.dl.UI.BossBlood, TweenWait or Encruption will lose its generated wrapper. At best it falls back to reflection, and at worst it fails if the type itself is gone. I need to search the Lua sources for those names before I trust the change. The same goes for any C# code that still uses Encruption.

A build is the first check: the registration file must compile with no dangling wrap-class references. At runtime, a test should start the Lua environment and confirm that the types still listed can be resolved and used from Lua, for example AnimatorController, EventGroup, TweenState and DataProvider. It should also confirm that the boss-blood UI and the tween-wait paths no longer go through the removed bindings.